The scene-building helpers in Scenes repeat the same setup many times over. Hero, Robot and Mine each build their own gravity-free Rigidbody with a mass and drag. Stream, OxygenStation, Mine and the speech-system points each add their own trigger sphere. Tests also carry a private copy of the trigger-point builder. This duplication makes the factories hard to read and lets copies drift apart. I want this setup defined once. The trigger-point builder should be public on Scenes so tests and scene code build points the same way. Every object should keep exactly the same components and values as before.

Right now Hero, Robot and Mine each create a GameObject by name, set its position and add a Rigidbody. Then each turns gravity off and sets mass and drag by hand: 100 and 2 for the hero, 10 and 1 for the robot, 5 and 1 for the mine. Stream, OxygenStation and Mine each add a SphereCollider, mark it isTrigger and set its radius. The speech system's loop builds trigger points inline: it makes a child of the system, positions it, adds a radius-1 trigger sphere and adds a MultyTriggerPoint. The test base class GameTest has its own protected Point helper that does the same thing through Scenes.Child. So the same wiring is written in several places.

The fix I'm choosing is two private helpers plus one public one on Scenes. Floating takes a name, position, mass and drag and returns the object with a gravity-free body. Trigger adds a trigger sphere of a given radius to an existing object. Point is public and builds a child trigger point with MultyTriggerPoint, using a default radius of 1. Point goes on Scenes rather than staying in GameTest because SpeachSystem needs exactly that construction. Keeping one definition beside Child lets scene code and tests share it. Floating and Trigger stay private because nothing outside the factories needs them yet. I considered a general "configure rigidbody" method that takes an existing object. Floating is simpler, though, because every caller starts with new GameObject plus a position anyway.

Order matters in a few places. Setting the layer or tag after Floating returns is fine, since the old code also set them right after construction. On Mine, the trigger sphere of radius 3 must still be added before the solid 0.3 collider. The old code added them in that order, and Mine may rely on whichever SphereCollider GetComponent finds first. So I keep Trigger ahead of the second AddComponent. Stream and OxygenStation keep their explicit new GameObject and position, because they have no body. Only the collider part moves to Trigger. The speech points now pass the default radius of 1, which matches the old inline value.

Other files need changes too. GameTest loses its Point, and every test caller switches to Scenes.Point: TriggerTests, the two RobotTests cases, and the horror and probe setups. While I'm tidying the test base, I'll move the duplicated helpers up into it. TriggerTests' private Put becomes protected on GameTest, and SpeechTests' Move goes in favour of it. SpeechTests has to be checked here: Move ran a single EngineHost.Frame, while Put runs EngineHost.Run for 0.02 seconds. The subtitle and state assertions there need to be checked to confirm they still hold. FlowTests' private Stats property also moves into GameTest, and Stat and the achievement asserts use it.

Edge cases are few, since the values are passed through unchanged. Point sets a world position after parenting, as the old code did, so a parent placed away from the origin still gets the point at the given world position.

For tests, the existing suites are the real check. The speech test drives the hero through points A and B, and the poison, light-zone and horror tests all rely on Point triggers firing. Stream and oxygen-station tests depend on the trigger radius. It would help to pin the hero's body as gravity-free with mass 100 and drag 2, and the mine as having a radius-3 trigger and a 0.3 solid collider. If any of those drift, the helpers were wired wrong.